The PvP battle select menu cannot be dismissed with its close button when it was opened without a close callback. Pressing close aborts any pending league request, but the window stays on screen, so the player is stuck, especially after the server refuses the league menu data. The menu should close on its own close button whether or not a callback was registered, the same way other windows opened without a callback do. This should be covered by the existing window tests, including the case where the league request fails.

Today the close handler in PvPBattleSelectWindow aborts m_Connector if a request is running. It then calls m_window.Close() only inside the branch where eventWindowResponce is non-null, right after invoking that callback. A comment there states this on purpose: with no callback, Close() only aborts the request and the window stays open. That is the bug. Open(null) is a valid way to open the menu, and in that case nothing ever closes it. The fix is to keep invoking the callback when one exists and to always call m_window.Close() afterward. I keep the existing order, abort first, then callback, then close. I drop the outdated comment. I don't want the caller to supply a dummy callback, because every window should close on its own button without one.

I'll extend the existing test WindowsOpenedWithoutACloseCallbackCloseOnTheirCloseButton rather than write a new one. The menu fires GetLeagueMenu when it opens. The test's reply server should refuse every request with res 301, and it should record the requested paths so I can check that only /socialsv/game/GetLeagueMenu.do was asked. Base data needs a resCodeList entry that maps 301 to state 1, and user data has to be set so the request can go out.

The error path would try to show a dialog that has no prefab in the test. I'll turn it off with NetworkExceptionDialog.Disabled and reset it in the finally block. After opening the menu with a null callback, I'll wait for the SIM access manager to stop connecting, check the requested paths, and then use ClosesOnItsCloseButton. No errors should be logged.